PointRenderer still sets up and tears down its point draw through the old Graphics2 draw context, while sibling renderers such as GizmoRenderer and PlaneDrawer now go through the shared ServiceRegistry state service. Points should use that same shared path, so the renderers stay consistent and the old helper can be retired.

Today the point draw fetches a DrawContext from Graphics2, calls Prepare with id, PrimitiveKind.Points, rgb and false, binds VertexArrayId, issues DrawArrays of Points over Capacity, unbinds, and then calls CheckAntiAliasing on a freshly fetched context. The other renderers being moved in this change now call ServiceRegistry.GetCollision().ApplyState before drawing. After drawing, PlaneDrawer calls OnLoad and GizmoRenderer calls ResetState. I'll follow PlaneDrawer's pair, ApplyState then OnLoad, rather than ResetState. The reason is that the old trailing call here, like PlaneDrawer's old one, was a post-draw check and not a plain state reset.

ApplyState takes a RenderLayer rather than a primitive kind, so I have to pick one. I'll pass RenderLayer.Overlay for points. Whether that matches what Prepare did for PrimitiveKind.Points still needs a look. I keep the UpdateIfNeeded guard and the VAO bind, draw and unbind exactly as they are. A test should check that points still render with the given id and colour, and that state after the draw matches what CheckAntiAliasing used to leave.